When more than one scale finishes weighing at about the same moment, results can land on the wrong work order. Each scale's handler can end up reading or updating another scale's measurement data, so recorded content, weight, drop and tolerance values, discharge requests and inserted results may belong to the wrong scale, or a handler may crash partway. Also, when the background processing for the "measurement complete" signal throws, the failure disappears without a trace. Each scale's handling should work only on its own data, and any such failure should be logged.

Today every PLC signal handler in this station class looks up the scale's entry in WeighFunc.GetIns.DicMeasureValue using TryGetValue with `out currentWorkOrderScale`. So it writes straight into a field that all scales share, then reads that field again and again. That includes the null check, TaskEating, the section count comparison, the long run of listFormulaDetails assignments (Content, Speed, StopValue, OverproofUp, OverproofDown, Drop, ScaleWeighingNo, Weight), the FormulaType == "Rubber" branch, GetDischarge, InsertResult and the "顺序应为" log line. Several of these run inside BackgroundWorker DoWork delegates, so two scales' handlers can run at once.

That shared field is the cause. Scale A sets it and passes the null check. Then scale B's handler overwrites it. A then calls TaskEating, indexes sections and writes detail values against B's MeasureValue. The PLC values in `dic` were read for A, so they get stamped into B's formula. The index `dic[strtable[9]] - 1` may also fall outside B's list and throw. If B's lookup misses, A may even hit a null reference after its own null check passed.

The fix I'm going with is to capture the lookup in a local, `out MeasureValue workOrderScale`, inside each handler, and use only that local for the rest of the handler. I still copy it into currentWorkOrderScale right after the lookup. Other code probably reads that field, for example for display, and dropping the write would change behaviour I haven't checked. That field write is still racy in what it ends up holding. But the handler's own logic no longer depends on it, which is what matters for correct results. A lock around each handler is the other route the code suggests. I'd rather not, because it would serialize PLC I/O across scales for no gain once each handler has its own reference. I need to confirm that the dictionary's value type is MeasureValue and that the project's C# version supports out variable declarations.

Every place in those handlers has to switch over, not just some of them. One leftover read of the field brings the race back. That covers the begin-weighing path, both completion paths, the InsertResult arguments, the DischargeValue initializer and the sequence-mismatch log that runs after the index check. The null check must test the local too. Otherwise an early return could be skipped because another thread just filled the field.

Separately, the completion worker in the later branch has no RunWorkerCompleted handler. BackgroundWorker catches exceptions from DoWork and only reports them through e.Error, so any failure there is silently lost. An out-of-range detail index, a missing key in `dic` or a database error in InsertResult would all vanish. I'll attach a RunWorkerCompleted delegate that passes e.Error to Log.GetIns().WriteErrorLog with Log.LogType.WriteFile when it is non-null. The other worker, updateWorker_1 in the earlier completion branch, probably deserves the same treatment, but I'll look at it before widening the change.

A test should start two scales with different formulas and fire their completion signals close together. Each MeasureValue should then get only its own scale's Content, Weight and other detail values, and InsertResult should receive the matching work order. A scale missing from DicMeasureValue should log the "not in list" message and return without touching another scale's data. Finally, an exception forced inside the completion worker should show up in the error log instead of disappearing.